In the cave bridge hidden object scene, the local list of item IDs handed to the task-list preparation is named `task`. That name reads like a single task rather than a set of required item IDs. The list should be named for what it holds, so the setup code is easier to read and maintain. Behaviour must not change.

In the scene's setup, the list holding "funnel", "mallet", "clothespin", "mouse", "spyglass" and "thimble" goes to PrepareTaskList. The count argument is 11 when HOStage is 1 and 13 otherwise, and the comment ties 13 to stage 4. The variable is called `task`, which suggests one task object. What it really holds is the set of object IDs that must appear in the task list. I'm renaming it to `requiredIDList` to say exactly that. I'm keeping it as a local rather than inlining the literal into the call, because a named list documents intent better than an anonymous argument.

The variable is only used in the PrepareTaskList call right after its declaration, so that call is the only other line that needs the new name. The list contents, the stage check and the counts all stay the same. Since this is a pure rename, no new test is needed. Existing tests should confirm that the stage 1 and stage 4 task lists still contain those six items.